The query builder's WHERE clause text grows every time OutputString is read, because each read appends to what the earlier reads built. Long, short and Guid filter values are also not formatted. Reading the clause should give the same text every time, and those value types should produce correct SQL literals.

Right now the OutputString getter loops over dt.Rows and concatenates onto the outputstring field, but nothing resets that field first. A second read tacks a second copy of every condition onto the first. The fix I'm going with is to clear outputstring to string.Empty at the top of the getter. Building into a local instead would mean touching more of the code after the loop, which I'd need to check first, and the field may be read somewhere else. The second problem is in the input-formatting switch, which handles only Int32 among the integer types. I'll make Int16 and Int64 fall through to the plain InputValue.ToString() branch. Guid joins the String case so it is single-quoted, with apostrophes doubled the same way strings are.

The other Database class carries the same getter and switch and needs identical edits. A test should read the output twice and assert the two reads match. It should also add 9L, (short)3 and Guid.Empty conditions and expect (Big = 9), (Small = 3) and a quoted all-zero Guid in the clause.